The ARP controller interface has grown members that nothing uses. It still declares events such as the page-data download cancel request, the activate-channel request, the channel-list skip and scene-UI-loaded, the LastRequestedPage and HasLoadedPage properties, and the UnloadPage, IsLoadingPage, NotifyChannelUnloadFailed and NotifyARPLoadCancelled methods. Every implementer has to carry them, and readers cannot tell which hooks are real. I'd like the interface cut down to the members that are actually used. The same applies to the unused SetContentName on the ARP manifest-facing interface and DeleteAllKeys on the cache key-value interface. Behaviour should not change.

Right now the controller interface in Zenvoro.Content.ARP declares a long list of events, properties and methods. These cover page loading, channel management, scenes, diagnostics and screenshots. A handful of them look like leftovers from earlier designs. PageDataDownloadCancelRequestEvent, ActivateChannelRequestEvent, ChannelListSkipEvent and SceneUILoadedEvent are still there. So are the LastRequestedPage and HasLoadedPage properties and UnloadPage and IsLoadingPage. On the notification side there are NotifyChannelUnloadFailed and NotifyARPLoadCancelled.

Each of these forces every implementation to provide a body. They also suggest flows the system may not actually support: a cancellable page-data download, skipping the channel list, or a cancelled ARP load as a distinct outcome. I plan to drop them so the interface says what the controller really does.

I could keep them and mark them obsolete. That only lengthens the time they mislead people, and the interface is internal to this namespace. The surviving neighbours already cover the real paths: ChannelCancelDLRequestEvent, NotifyARPLoadFailed, NotifyChannelUnloadCompleted, LoadPage and IsLoading. So I'll remove the members outright.

Before removing each one I need to confirm it has no subscriber, raiser or caller anywhere in the project, including JavaScript-bridge bindings where names may be looked up by string. If a binding refers to one of these names, it will break at runtime rather than at compile time. The delegate types behind the removed events may become orphans. They need a look, and I should probably delete them too if nothing else uses them.

The failure and cancel notifications are the delicate part. Unload failures and load cancellations need to have no remaining reporters, or else be routed through the members that stay. I must not quietly lose a signal the UI depends on.

Implementing classes have to lose the matching members. Otherwise the leftovers compile as dead public code. That applies to the controller, to the manifest-facing interface losing SetContentName, and to the cache interface losing DeleteAllKeys. The mocks and fakes used in tests need the same change.

Since the change is meant to alter nothing, the build succeeding is the main check. Tests should confirm the kept paths still behave as before. Landing-page return and channel download start and cancel should still raise their events. ARP load failure should still be notified. Cache RemoveKey, SetValue, Save and Rollback should still work once DeleteAllKeys is gone.